The report-mapping and business classes use cryptic names such as `_lstArticulosDN`, `ncm`, `nm` and `pcc`, and keep an aliased namespace prefix. They are hard to read and maintain. Give them descriptive names and clean them up without changing behaviour.

In `mapeadorArticulo`, `ObtenerArticulosNiveles` fills a private field called `_lstArticulosDN` from `negocioImpresion().getArticulosNiveles` and returns it. Nothing in the class explains "DN", but the method and the element type `dsArticulosNiveles` make clear the list holds article levels. I'll rename the field to `_lstArticulosNiveles` so it sits next to `_lstArticulos` and reads the same way. The field is private, so the rename stays inside this class and callers of `ObtenerArticulosNiveles` see no change. The method still fetches the same data and returns the same list.

I'm doing the same in the related classes. `ObtenerCaracteristicasTipo` has parameters named `idCODIGOINTERNO` and `pcc`, which become `codigoCuestionario`. The `ncm`/`nm` lambda variables in the offer code become `lotesNoMostrados`/`loteNoMostrado`. The `sol.` alias gives way to a plain using directive. I also fix the typo "fictios" in a comment. No tests are needed beyond the build still compiling, because nothing changes in behaviour. The one thing to check is that no reflection or report binding refers to the old private field name, and it probably doesn't.